A few Word grading checks use local variable names that are typos, numbered leftovers or single letters. In the drawn-shape check these are `toxBox` and `page1`. Across the checks others include `original2`, `text2`, `v`, `a0`/`b0`, `split1` and `a2`. These names make the code harder to read and review. Give them clear, descriptive names. Grading behaviour and every feedback message must stay exactly as they are.

In WordDrawnShapeCheck the shape branch reads the txBox attribute of wps:cNvSpPr into a local named `toxBox`. That is a misspelling of the attribute it holds. The page-number pattern variable in the box-building code is named `page1`, which suggests a second page somewhere when there is only one. I'll rename them to `txBox` and `pageNo`. The logic does not change. The value is still tested against "1" or "true", the vert check still follows, the same Japanese messages come back, and the Box is built from the same cast values.

The same cleanup runs through the sibling checks. I'll rename `original2` to `revision`, `text2` to `textElement`, the local function `v` to `Value`, `a0`/`b0` to `headingIndex`/`untilIndex`, `split1` to `splitAt`, and `a2` to `attribute`. Each new name has to be unique within its scope. `Value` in particular must not clash with another member named `Value` inside WordTextEffectCheck, so that still needs a check. The build will catch a collision between locals in the same scope, but not a local shadowing a member. Because these are pure renames, the existing grading tests should pass without any edits. No new test is needed beyond confirming they stay green.